The note calendar can fail when it is first shown. On load it scrolls to a remembered position, but the scroll bar's range may not be set yet. Assigning that value directly can then be out of range. Opening the calendar should reliably scroll to the right spot without error.

In ucNoteCalendar_Load I assign scrollTo straight to flpMain.VerticalScroll.Value, then call ScrollControlIntoView(scroll) and Focus. The existing comment explains why this happens in Load: the label positions are read in CreateTextBoxes before the prototypes are removed, and scrolling needs the handle, which a hidden control only gets when first shown. The problem is that at that moment the scroll bar's Maximum may not reflect the laid-out content yet. Setting Value outside the current range can throw, or the value may just not stick.

Setting flpMain.AutoScrollPosition to a Point with scrollTo as Y avoids this. The panel keeps the position within its current range. That suits the need better than clamping against VerticalScroll.Maximum myself, which may be stale for the same reason. It also beats deferring the scroll with BeginInvoke. ScrollControlIntoView still runs afterwards as it does now. A test should open the calendar with a large scrollTo and check that nothing throws and the target row is visible. While in CreateTextBoxes I also rewrap a long comment.